The element-area routine and the routine that maps vessel depth onto the mesh as pressure are hard to read because of their local variable names. A flag named triOrNot is true when elements have a fourth node, the reverse of what it suggests. Names like dummyArray, twoLines, counterFourP, tmpInd and triCenterInd2 say nothing about what they hold. Please give these locals names that describe their contents, so the pressure and displacement logic can be reviewed with confidence. Numerical results must not change at all.

The element-area routine sets a boolean from the column count of tn. It is false when there are three columns and true otherwise. The true branch then reads the fourth node to build cr and to add the second triangle's area. The flag is called triOrNot, so a reader expects true to mean triangular, which is backwards. I'll rename it hasFourthNode so the condition `hasFourthNode && tn[j, 3] > 0` reads as what it checks. The assignments stay exactly as they are.

The pressure routine is worse. dummyArray holds, per element, the interpolated hull depth under the vessel. It is later reset to 0 or scaled by covered fraction, and finally multiplied by gridArea to sum displacement3. I'll call it elementDepth. line1X/line1Y are the corner coordinates of the current element, so they become elementX/elementY. twoLinesLenK holds the hull depths of the vessel points inside the element, so pointDepths. twoLines is the subset of those with negative depth, so submergedPoints. Its count counterFourP becomes submergedPointsLen, and counterThreeP becomes pointsInElementLen. notFixed collects elements touching nodes inside the waterline polygon, so waterlineElements. tmpInd is a running hit counter across all nodes, so hitCount, and the comment that names it must follow. triCenterInd2 is just the length of triCenterInd, so triCenterIndLen.

One variable can go entirely. twoLinesLen is set from sLinePx_rot.Length, but sLinePx_rot is allocated as `new double[sLinePxLen]`. So the loop that rotates the ship line can bound on sLinePxLen directly, with the same iteration count. I'll also rewrite the block comment above the depth loop. It still talks about a "dummy array", and it should say that elementDepth receives the interpolated depth and dAreaP receives rho*g*depth.

I'm deliberately not restructuring anything: no extracted helpers, no changes to the counting or break logic, no LINQ rewrites. The request is readability with identical output. Mixing behavioural edits into a rename would make it impossible to confirm that nothing moved numerically. Renaming inside one method also avoids touching any public surface. outData.fpIn, fpInLen, gridArea and dData keep their names and contents.

Edge cases for a rename are collisions and shadowing. The method already declares elementIndex, so I have to check that elementX, elementY, elementDepth, pointDepths and the rest don't clash with other locals, fields or loop variables in scope. The try/catch fallback that estimates polyArea from the point count times dxx*dyy must use the new count name. So must the `submergedPointsLen == 0` branch that zeroes the depth. The companion routine that calls Get_Submerged_Data has the same problem. Its nPanels is really a point count, GRD.nPanels * 4, and nPanels2/nPanels3 are the returned submerged point and panel counts. Renaming them to nPoints, nSubmergedPoints and nSubmergedPanels keeps the `ref` arguments in the same order and positions. The loop counter maxNum there becomes pointIndex, and the comments describing those buffers get updated to match.

A test should pin down outputs, not names. For a fixed quadrilateral mesh, a fixed vessel position and a fixed alphaShip, I'd record elmtArea, dAreaP, fpIn/fpInLen and the displacement sum before the rename and assert exact equality afterwards. A triangular mesh case covers the hasFourthNode false path of the area routine. A vessel position where some elements are only partly covered exercises the polyArea < 0.8 * cellArea scaling. A case where an element has no submerged points covers the zero-depth branch.